After startup, before any month is chosen in the main window, the mail and zip buttons are usable even though there is nothing to send or pack yet. They should stay disabled until a month is selected, so users cannot trigger these actions on empty data.

The startup test already checks that the customer combo box is filled and that ListBox_Auswahl is empty, with no dialogs shown. It says nothing about whether Button_Mail and Button_Zip are clickable in that state. In Form1 the settings loading ends by clearing ToolStripStatusLabel1, but it never turns the buttons off. Probably they are only switched through Enable_Buttons once a month is picked, so at startup they keep whatever enabled state the designer gave them.

The fix belongs in Form1 rather than the test. I call Enable_Buttons(False) right where the settings load finishes, instead of setting each button's Enabled by hand, so the same helper that later enables them also disables them. I extend StartupTests to assert that neither Button_Mail nor Button_Zip is enabled at that point. One open question still needs a look: whether clearing the customer list elsewhere should disable them again.